When building the root EsxCli elements for each namespace, the code decides whether a root has a valid managed object reference by looking the namespace up as a key. This misses managed objects whose type matches the namespace, so roots get the wrong ID and are marked invalid. Root elements should resolve to the matching managed object whenever one exists.

Right now, for each namespace in hierarchies, the loop takes the value from hierarchies[namespaces] and sets isValidMoRef from esxCliMoInstances.ContainsKey(namespaces). That assumes esxCliMoInstances is keyed by the namespace string. The values are managed objects that carry their own Type and Id, though, so the key probably is not the namespace. When it is not, a root that does have a managed object gets flagged invalid and keeps the hierarchy value instead of the object's Id.

I'll search esxCliMoInstances.Values for the first object whose Type equals the namespace. If one exists, I use its Id as the element value and mark the element valid. If none exists, I fall back to hierarchies[namespaces] with isValidMoRef false, as before. The scan is linear per namespace, which is acceptable for a small set of roots. FirstOrDefault quietly picks one if several objects share a type; that case probably does not occur, but I should check it. A test should build a managed object whose Type matches a namespace but whose dictionary key differs. It should assert that the root gets that object's Id and is valid, and that an unmatched namespace keeps the hierarchy value.